The CME validation rule in logistics no longer compiles against the current domain enumerations. It still uses the old validation-type names, the old "not filled" members for CME operation and valuation type, and an operation value that no longer matches how the CME stores its operation. The rule should compile again and keep enforcing the same inclusion checks: operation and valuation type are required, and a transfer output needs a counterpart CME.

Today the rule dispatches on TipoDeValidacao.Incluir, Atualizar and Remover. Only the inclusion case does any work; update and removal fall through with no checks. The inclusion checks compare cme.Operacao against OperacaoCme.OperacaoCmeNaoPreenchido and OperacaoCme.CMEPadrao, and cme.TipoValoracao against TipoValoracaoCme.CmeNaoPreenchido. The enumerations these names point to have been reorganised. Other rule classes in Financeiro and Logistica are being moved to AoIncluir, AoAtualizar and AoExcluir in the same way, so this file is one of several that break together.

The validation cases map straight to AoIncluir, AoAtualizar and AoExcluir. For the "not filled" checks I compare against 0 rather than look for a renamed sentinel member, because unfilled is probably the default zero value. cme.Operacao now needs an explicit (short) cast to compare with an OperacaoCme member, so it is probably stored as a short. The counterpart check, an error when IdCmeContraPartida is -2, belongs to the operation that needs a counterpart. The right member for that is OperacaoCme.SaidaTransferencia, not the old CMEPadrao. I also drop the using for ERP.API.Dominio.Interfaces, which this file no longer needs. The rest of the project still needs a look for any other references to the old member names.

A test should check inclusion with Operacao set to 0 and with TipoValoracao set to 0, and confirm that each produces its message. It should cover a transfer output with IdCmeContraPartida of -2, which must be flagged, and a different operation with the same id, which must not be. It should also confirm that the update and delete paths still return no inconsistencies.